The generated serializer's write paths for skills and assignments switch on enum member names that no longer match the `DriftwoodIsland.Data` enums. `SkillType` is probably now Defence, Distraction, Attack, Combat, General and ItemFind. `AssignmentState` is probably Wonky, External and Completable, and `AssignmentType` is probably Read and Write.

As a result, the serializer can neither build nor save a skill or assignment. Saving must work again with the current names. Each member must keep its existing stored number, in declaration order, so that save files written earlier still load as the same values.

Today the write path for a `Skill` reads its `Type` into `PA_0`, writes field header 1 as a varint, and switches on the member to emit a fixed integer. Casting writes 0, Moving 1, Swing 2, Crush 3, Chop 4 and Build 5. The assignment writer does the same for `AssignmentState` under field 1: NotStarted is 0, Working 1 and PendingCompletion 2. For `AssignmentType` under field 20, Command is 0 and Hobby 1. Those case labels name members that, as far as I can tell, the `DriftwoodIsland.Data` enums no longer declare. That is probably a compile error, and at best a mapping to the wrong meaning.

The cause is that the enums were renamed, but this hand-maintained mapping was not. Because the serializer maps by member name to an explicit wire number, nothing updates it automatically. The other serializer sources touched alongside this one have the same problem for `SkillType`, with their own stale labels, plus `RarityType` and `ExploreType`. Those sources use the same ordering: Defence at 0 through ItemFind at 5. I keep this file consistent with them.

I keep the explicit switch and only swap the labels, pairing each new name with the number its position already carried. The other approach the code suggests is casting the enum to int and writing it directly. I am avoiding that on purpose. The wire number would then depend on the enum's underlying values rather than a fixed table. Reordering or inserting a member would silently change what gets written, and stored data would stop matching.

The edge cases are the fall-through branches. Any value outside the listed members hits `default`. I am not altering that branch here, but I still need to look at what it does in this file. The sibling serializers throw an enum exception rather than writing. I also need to check whether this file has the matching Read switches for these three enums. If it does, they must change in lockstep, so that 0 reads back as Defence, Wonky and Read, and the top numbers read back as ItemFind, Completable and Write. Field numbers 1 and 20 stay as they are. Other writers for these enums elsewhere in the project probably need the same review.

A test should round-trip every member of all three enums and assert the exact wire integer for each. The checks are Defence→0 through ItemFind→5, Wonky→0 through Completable→2, and Read→0, Write→1. The ordering is the compatibility promise, so these pairings must not drift. A second test should read previously stored numbers back into the new names. It should also confirm that an unmapped number or a cast-in value is rejected rather than turned into an undefined member.